The sub menu's story log needs test coverage, and today's sub menu tests cannot express it. Their helper applies its account setup only after the player is already at home, so a quest the test marks as cleared never reaches the client's view. The wanted outcome is a test in which a returning player with a cleared quest opens the story log from the sub menu, sees that quest's story listed, replays it, and returns to the list, all without exceptions.

The Menu helper currently calls Play.Home(), then runs the prepare callback on the server-side account, then clicks Button_menu and waits for ItemOPTION. Because the client has probably already loaded the player's data by the time it is home, anything prepare changes, such as adding a cleared quest, likely never reaches the screen. That is fine for tests that only look at static menu items, but the story log depends on the account's cleared quests.

So I am moving the client's login after the setup. I start from Play.Returning(), apply prepare to Play.Player(host), then click title_bg_sprite and wait up to 1500 for QuestScene. The scene may not be ready for input when it first appears, so I step frames, at most 600, until QuestScene.Instance.GetQuestState() reports HUB_SELECT, and only then press the menu button. I use a bounded loop rather than a single wait so a stalled scene cannot hang the test. If the loop runs out, the menu click will most likely fail and show the problem. The existing tests that use Menu should keep working, because they reach the same hub, but they need a look.

The new test adds Quest 10020002 with Status 3 and IsCleared 1. It opens ItemSTORYLOG and checks that the first row reads "Old Memories01". It replays that row and waits 90 frames before checking the story text. It then touches to end the story and checks that SubMenuScene returns with the list rebuilt and no exceptions. The list and its replay path may need matching client changes elsewhere.